When I press the navigator's add button in the brand grid, or in the other info grids such as units, goods, colours and locations, the editor sometimes opens on an existing row instead of the new one. This happens after sorting or after deleting a row without saving. The blank row just added should always get focus and the editor, whatever the view's state.

Today the add handler adds the new DataRow to _BrandTable and then sets gridView1.FocusedRowHandle to _BrandTable.Rows.Count - 1. That treats the table's row count as a grid row handle. The comment says this works only because the view has no sort. A row deleted but not yet saved probably still counts in Rows.Count while the view no longer shows it, so the count runs one past the grid's rows and the editor lands on the wrong row. A sort breaks the mapping in the same way.

Both add paths should look up the new row by its key instead of by position. _BrandBindingSource.Find("BrandID", …) returns the row's index in the data source, and gridView1.GetRowHandle turns that index into the grid handle, so sort order no longer matters. The same one-line fix applies to the Location, Employee, Presented, GoodsColor, Unit, Goods and RepairPart forms, and their outdated comments need updating. A test should save some rows, delete the first one without saving, append a new row, type into it, and check that the new value ends up on the new row while the other rows keep their values.